The local variable that holds "http" or "https" is called schemaPrefix in GetAuthType, CheckAccount and the SAML browser form. That name misdescribes the value, which is a URL scheme, not a "schema". It should be renamed consistently so the URL-building code reads clearly, with no change in behavior.

GetAuthType and CheckAccount each pick "https" when useSsl is true and "http" otherwise. They store that in schemaPrefix and format it into "{0}://{1}:{2}/AuthType" or "/Login". The SAML form does the same for its "/Saml2" navigation. The value is the URL scheme itself, and "schema" is a different concept. "Prefix" is also misleading, because the "://" separator lives in the format string, not in the variable. I'm renaming it to scheme at all three sites so the name matches standard URI terminology.

I'm not pulling the repeated ternary and format into a shared URL-building helper. That would be a broader refactor, and this task is only about naming. The rename is local to each method and the form constructor, so nothing outside needs to change. The lambda in the form captures the renamed local the same way as before. Behavior is identical: the same strings are produced for both useSsl values. A test that wants to pin this down should assert that the built URLs are unchanged, with https when useSsl is true and http when it is false.